On the Ranks page, the hardware back button never leaves the page. It only closes the qualifications detail, even when that detail is already closed, so the user is stuck. Back should close the detail when it is open and otherwise navigate away. Once the page is gone, it should stop reacting to display refresh requests.

Right now OnBackButtonPressed returns true in every case. When the BindingContext is a RanksViewModel it clears IsQualificationsEnabled and consumes the press, so the page is never popped. The fix is to check IsQualificationsEnabled first. If it is already false, the press goes to base.OnBackButtonPressed and normal navigation handles it. If it is true, the existing close-and-consume behaviour stays. The early return when the context is not a RanksViewModel is left as it is. The News page has the same trap with IsHeaderEnabled, so it gets the matching guard.

Once back really pops the page, a second problem shows up. The page is subscribed to the "ForceRefresh" message from ManageDisplayViewModel, and as far as I can tell nothing unsubscribes it. A popped page would keep restyling itself. I'll unsubscribe in OnParentSet when Parent becomes null. That fires when the page is removed, and unlike OnDisappearing it does not fire when the page is only covered. The test should press back once to close the detail, then press back again and expect the Dashboard to be shown. It should then send ForceRefresh and assert that the old page's Content is the same object as before.